Verbose tracing of decoded SAML messages and of the signed query-string data builds each message by string concatenation. Arbitrary XML or query text then becomes part of the message template. Any text, including braces, should be logged verbatim and never affect the trace call.

Right now two verbose traces splice external content straight into the message argument of SamlTrace.Log. One is the decoded rawXml from the inflated stream. The other is signedQueryString in the signature check. SamlTrace.Log probably offers a format-plus-arguments form, and I still need to confirm that it passes the message through String.Format. If it does, a literal "{" or "}" in the XML or query string would be read as a placeholder. That could throw or garble the output in the middle of decoding or signature checking. Even if it does not, the concatenation runs every time, even when verbose logging is off.

The fix is to keep a constant template with "{0}" and pass the payload as an argument. I do not want to escape braces by hand at each call site, and I do not want a separate non-formatting overload. Both of those are easier to forget. The constant prefixes stay the same, so the trace output reads as before. I should look for other SamlTrace.Log calls in the project that concatenate outside data. A test should decode a message whose XML contains braces and check that decoding succeeds and the logged text matches the raw XML exactly. It should do the same for a query string containing braces.